Shop prices and level rewards are out of proportion. A level pays only a coin per 100 points, so upgrades and power-ups come too cheap. Some hot deals, which sell at a fixed price, can also cost more than buying the same items one by one. Scale the shop and the earnings up together, and make every hot deal a real bargain compared with the plain shop price.

Right now PRICE_PLANT and PRICE_SPEC hold small values (500, 1000, 3000… for plants; 300 to 3900 for specials; 25000 for a location), and GameLogic turns points into coins at points / 100. I want about four times more coins per point, so the game logic moves to points / 25. The spec prices and most plant prices go up by the same factor. The first entry of each plant row and the "all fertilizers" bundle need their own figures, because each hot deal's Discount.value is fixed and must stay below what its slots cost in these tables. I'll write that rule into the doc comments next to the 40% bundle discounts so the next price change keeps to it. Just multiplying everything by four would not promise that.

Tests that hardcode coin amounts (1000, "500") have to be built from the constants instead, so later tuning doesn't break them. The new check should go through every deal type, PARTIAL, COMPLETE, PACK, GROUP with two different plants, and COINS, and assert that each value lands between 1 and 99.